When several text figures are selected and changed together, any annotation actions supplied by the annotation delegate get added once per figure instead of once for the whole change. That can duplicate annotation updates in the recorded transaction. The annotation actions should be collected once for the whole operation and should replace the per-figure default change actions entirely. When no annotation actions come back, the default per-figure actions should be used, as today.

Right now the per-figure loop calls `_AnnoActionDele` on every pass. When it returns a list, that list goes into `actions`. When it doesn't, a `ChangeFigureAction` with its `ControllerMaintainAction` is added for that figure. So for a selection of N text figures, the delegate runs N times and its actions probably get added N times. It's also odd to decide per figure when the delegate takes no figure argument, so its answer can't depend on which figure is being processed.

I'll build the default `ChangeFigureAction`s into a separate `defaultActions` list inside the loop, unconditionally. After the loop, I call the delegate once and add either its result or `defaultActions` to `actions`. `textFCs` collection and the transaction that follows stay as they are. One edge case: a delegate that returns an empty list, rather than null, now suppresses all default actions. That was already true per figure before, so the meaning holds. A test should select several text figures with a delegate that returns one action and check that the action appears once and that no `ChangeFigureAction` is recorded. A second test should pass a null delegate and check for one `ChangeFigureAction` per figure.